A mark named "Unit (MK12)" gets the mark number "MK1" because only three characters are read after the parenthesis. Two-digit marks therefore come out wrong and can clash with MK1. The number should be the full text inside the parentheses, so "MK12" stays "MK12".

Today the loader finds "(MK" in the Mark's name attribute and always takes the three characters that follow the "(". That fixed length works for "MK2" but cuts "MK12" down to "MK1", so mark numbers stop being unique once they reach two digits. When "(MK" is missing, startIndex is -1 and the same call happens to return the first three characters of the name. That is why "Plain" gives "Pla", and a name shorter than three characters throws.

I want to read from just after "(" up to the closing ")" by splitting the remainder on ')' and keeping the first piece. The case with no "(MK" needs its own explicit branch that keeps the first three characters. Otherwise it would pass through the new path by accident. The short-name throw stays as it is. If the name has no closing parenthesis, the split probably returns the rest of the name. I will fix the comment above the code and the test name to match. The test should assert "MK2", "MK12" and "Pla".